Writing logger settings from a freshly opened connection fails with the message "未读取设备参数" (parameters not read) unless the user first reads the device's parameters in the same session. The write does not depend on anything from that earlier read, so the requirement is arbitrary and gets in the way, for example when pushing a saved configuration straight to a logger. Writing parameters should work whether or not a read came first. The public device commands also need short descriptions, because callers currently have to guess what each one does.

At the moment the reader keeps a `block` field. The parameter-reading routine fills it with the raw bytes it gets back, after the model check. `SetParameterCommand` then refuses to run while `block` is null, sets `Message` to "未读取设备参数" and returns false. Its actual work never touches `block`, though. It allocates a new `BLOCK_SIZE` array and fills it only from the `COMParameters` it is given: the interval at `INTERVAL`, the start mode from `StartModelDesc`, and so on. So the stored block is a leftover, and its only effect is the guard that blocks a write that would otherwise be valid.

I could instead make the guard meaningful by starting the new block from a copy of `block`, so that bytes the caller does not set keep the device's values. That would change what gets written to the logger and would need its own justification. It would also still force a read before every write. The simpler and honest fix is to drop the field, the assignment in the read path, and the guard. I still need to search the class for any other reads of `block` before I delete it. Bytes that `COMParameters` does not cover already go out as zero today, and that stays the same. Callers that showed the "not read" message will simply not hit that path any more.

While I am in the file, I'll add brief summaries to `ShakeHands`, `SetDeviceTime`, `SetTravelDSC` (including the UTF-8 byte limit it enforces and that it writes nothing when the text is too long) and `stopLogger`. A test should open a fresh instance and call `SetParameterCommand` with no prior read, and the "not read" failure must no longer occur. Reading parameters and then writing should behave exactly as before.